The decoder branch of the firmware version pick is hard to read. The version string is held in a variable named dastVer, and the parsed major and minor numbers sit in sou1 through sou4. Nothing in those names tells which pair belongs to the file already picked for the decoder type and which belongs to the candidate file. That makes the replacement rules and the same-version tie check easy to misread or break. I want these locals to have descriptive names so the comparisons read plainly, with no change in which file gets picked.

The decoder branch reads the currently selected entry, firm999, from m_DecTypeMaxVersion[j] and reuses one string variable for two version strings. It splits firm999.m_Version into sou1 and sou2 with DeviceCtrl.SplitVersion, then splits item.m_Version into sou3 and sou4. Each split runs only when the string is non-empty, so an empty version leaves the pair at 0. The candidate replaces the pick in three cases: its version is 0.0, its major is higher, or the majors are equal and its minor is higher. A separate, non-else if then compares the version numbers and file names against firm999, not the new pick, and goes on to read last-write times. The names sou1 to sou4 hide which pair is the selection and which is the file, and that matters in exactly those comparisons.

I am renaming the locals only. dastVer becomes version, sou1 and sou2 become selMajor and selMinor, and sou3 and sou4 become fileMajor and fileMinor. The order of the SplitVersion calls, every condition, and the separate trailing if all stay exactly as they are. The existing comments describe the current behavior, so they stay valid. I am not restructuring the comparison into a shared helper or changing the 0.0 rule in this step. Either would change behavior, and that belongs in its own change where it can be reviewed on its own terms. The rename is local to this block, so no other code has to change for it.

A test should show that the pick is identical before and after. It should cover a candidate with version 0.0, a higher major, a higher minor with an equal major, a lower version, and an equal version with the same file name. The last case is the one that reaches the last-write-time comparison against firm999.